The getfile action sends whatever file `src` points to, anywhere in the web application. Requesting `/web.config`, for example, returns its contents. Downloads should be served only from the configured upload folder, and anything else should be refused.

The debug action currently lists every session key and value to any visitor, written into the page as raw text. That output should appear only for users with editor rights, and keys and values should be shown as plain text rather than interpreted as markup.

Today getFile takes `f`, picks a download name from the URL fragment or the `filename` parameter, and passes `context.Server.MapPath(f)` straight to `TransmitFile`. Nothing checks where that path ends up. I'll resolve both `StormCMSSystem.UploadDir` and `f` through MapPath and `Path.GetFullPath`, so any `..` segments are normalised before comparing. Then I'll require the file path to start with the folder path plus a directory separator. I trim the trailing separator from the folder first, so the check works whether UploadDir is configured with or without one. Appending the separator also stops a sibling folder that merely shares the prefix from matching. If the check fails I throw with a Czech message naming the file and folder, and I transmit the already-resolved path. The existing test requested `/soubory/cenik.txt`, which probably sits outside UploadDir. It needs to move to `/files/soubory/...`, and a new assertion should show that `/web.config` does not return "ConnectionString".

For debugInfo I'll check `StormCMSSystem.HasEditorRights(null, "", "")` first, write "Nedostatečná oprávnění" and return. I'll also HtmlEncode each key and each value's `ToString()`, since the values go into HTML. A new test should confirm that "<h3>Session</h3>" is absent for an anonymous visitor and present after logging in as admin. Related changes elsewhere, such as encoding the debug log message and adding rights checks to getObject, the user editor and UniBox postbacks, go along with this.